Two behaviours have no regression tests. The first is a patrol route whose only point names itself as the next point. Once the agent finishes that point's activities and reports its position again, the point should start over: it should not stay done, and the agent's recorded current patrol point should still be that point. The second is a compound commander in alarm whose only squad is already attacking. Its update should end without touching that squad's order. Both are easy to break without anyone noticing, and both can leave agents idle or cause commanders to loop or reassign orders. Tests should pin both down.

This work only adds tests. Production code stays as it is, so the tests have to describe the behaviour we rely on through the public surface. For patrols that surface is the agent context's PatrolRouteHelper. It offers SetPatrolRoute, UpdateAgentPosition and CurrentPatrolPoint, and that point has ActivitiesExecuted and Finished. The route data component exposes CurrentPatrolPointID. For commanders it is CompoundCommander.Update, together with the squad's CurrentCommand.

The self-loop is the risky part of patrols. A PatrolPointDefinition whose NextPatrolPointDefintion points back to itself means that "advance to the next point" lands on the same object. Code that compares the old and new point, or marks a point done before moving on, could leave the point stuck in its finished state. I build one point at the origin with ExecutionCount 1 and MaximumDistance 2f, wrap it in a RuntimePatrolRoute, and update the position once so the point becomes current. Then I call ActivitiesExecuted and update the position again. The assertions are that Finished is false and that CurrentPatrolPointID is still "P1". The position stays at the origin on purpose, so the distance check cannot be why the point is or is not picked up.

The commander case needs more setup. CompoundCommander probably reads its alarm and bookkeeping state from entities in the entity system. So I register one entity with a CommanderTeamReferenceComponent, an AnAITeamCommanderRuntimeDataComponent with HasUpdatedBefore set to true (so first-update handling is skipped), and a CompoundCommanderRuntimeDataComponent with Alarm set to true. The gameworld also needs an AreaOfInterestController built on a LevelData, because the commander may query level data during its update. Passing nulls for the other constructor arguments is a bet that this path does not use them. If the test throws, that bet is the first thing to check.

The squad is created by giving the agent an AIBehaviourConfigurationComponent whose SquadInfo comes from SquadSpawnInfo.Create with the name "Alpha" and no members. The agent is then added to an AITeam built from an AI-controlled team with its own XORShiftRandomNumberGenerator, and GetSquads().Single() gives me the one squad. I give it an AISquadCommand_Attack with a null target and 0f as the second argument. That is enough to set the command type. Then I call Update(1) and assert that the command type is still Attack.

I prefer asserting on observable state over mocking internals. The failure mode I worry about is the commander looking for another squad to send, finding none, and then either spinning or reissuing orders to the squad that is already attacking. Checking that the order is unchanged after one update catches the reassignment. A hang would show up as a test that never finishes. I do not try to assert on how many internal steps the update took, because nothing public exposes that.

Several new usings are needed: Commanders and its Components, Hierarchy.Squad and Squad.Commands, the commons ArtificialIntelligence namespace, Levelrepresentation.Serialization, RandomNumbers, and Trigger. Both tests reuse the existing NewAgent helper. The commander test casts GameworldInstance to the concrete type, so that helper probably returns a real instance, and this is worth confirming. Nothing else needs to change.